The AISC standoff report has two presentation errors. First, the flexural-buckling critical-stress formula prints the base of the exponent as 0.685, but the AISC expression uses 0.658, so the printed equation does not match the specification. Second, when the bolt axial force is compressive, the "Where" block prints N with a minus sign next to the compression resistance, which reads oddly. N should be shown as a magnitude, and the formula should show the correct constant.

In the branch where ctx.FcrStandOffFstEq is true, the report builds the F_cr explanation as a LaTeX string with the constant written as S.ToStr(0.685, true). The AISC flexural-buckling equation uses 0.658^(Fy/Fe)·Fy, so the digits are transposed. This is only the displayed text. The number printed after it comes from ctx.Fcr. I'll fix the literal to 0.658. I should still check the code that computes ctx.Fcr to confirm it uses 0.658 as well. If it also uses the transposed value, the result is wrong too, not just the label.

In the "Where" block, N is printed from ctx.BoltTensionForce as-is. The sign is what chooses the branch: below zero the report shows the compression resistance as P_n, and zero or above it shows the tension resistance. With the branch already telling the reader it is compression, a printed "−12 kN" duplicates that information and clashes with a positive P_n. I'll pass Math.Abs(ctx.BoltTensionForce) to the formatter only for display. The ctx.BoltTensionForce < 0 check keeps the raw value, so branch selection stays as it is. The comment above that check currently says N is printed with its sign, so it needs rewording to say N is printed as a magnitude.

A test should render a compressive case and check that N appears unsigned while P_n is the compression resistance. It should also cover a zero or positive force, which should be unchanged. A third check should confirm the F_cr line contains 0.658.